Loading a binary save file today builds whatever types the file says it contains, even when the caller asked for something else. A file holding a different type is fully deserialized and only fails or comes back null afterwards. Loading in binary format, through both the generic and the non-generic serializer, should refuse such a file with a SerializationException before any of its objects are created. Files that really hold the requested type must still round-trip.

Both binary load paths create a BinaryFormatter with no binder and call Deserialize on the stream. The formatter resolves every type name in the file and constructs those objects. Only after that does the caller check anything. The generic ObjectXMLSerializer<T> applies "as T" and quietly returns null. The non-generic Load returns an object that fails later, when it is cast. So checking the result type comes too late: by then every object in the file has been built.

I want to decide at type-resolution time, so I'm giving the formatter a SerializationBinder built from the expected type. BindToType rebuilds the type from its type and assembly names and accepts it only if it is reachable from the declared type. Reachable means the type itself, an element type, a generic argument, or the type of any public or non-public instance field, searched recursively. A HashSet of visited types stops cycles in self-referencing types. An unresolved name, or one that isn't reachable, throws SerializationException naming the type.

A fixed allowlist would be brittle, so I'm walking the type's structure instead. The match is by exact type, though, so a subclass stored in a field declared as a base type, interface or object would be refused. I still need to check whether any saved types rely on that. The same goes for private fields of base classes, which GetFields on the derived type probably doesn't return.

I'm making the binder a public nested class so the generic serializer can set the same binder with typeof(T). Tests should save a List<string> and confirm that loading it as Sample throws SerializationException through both entry points. The existing per-format round trips should still pass.